Marking selected special documents as spoiled creates a unit of work for each run but never releases it, so database resources can stay open after the batch ends. The unit of work should be released when either the main-list or the search-tab batch finishes, on every exit path including the "no record selected" early exit. Callers should not have to change.

Right now the SpoiledRele constructor creates a UnitOfWork as a local variable and passes it to a SpecialDocumentDAO. The DAO keeps using it, but nothing else holds a reference, so nothing ever disposes it. The comment says the unit of work is shared across every document in a batch on purpose, and I want to keep that. The batch runs in ChangeStatusAllSelected and ChangeStatusAllSelectedSearchTab, so the natural point to release it is when those methods end. One option is to make SpoiledRele IDisposable, but then every caller that builds one would need a using or an explicit Dispose, and I'd rather not touch them. So I keep the unit of work in a field and open each batch method with a using declaration over it. That way disposal also happens on the early return when SpecialDocumentListCollectionView.CurrentItem is null, and if an exception propagates out.

The catch is that the unit of work is now disposed after the first batch call. An instance is probably built fresh for each action, but I still need to check the call sites to confirm none of them reuse one instance across two batch calls. I also need to confirm that UnitOfWork actually implements IDisposable. A test should check that the unit of work ends up disposed after each method returns, both on the normal path and on the null-CurrentItem path, and that every document in one batch still goes through the same DAO.